The projected activation event-args classes (activated event args exposing SplashScreen and User, among others) need each of their WinRT interface object references obtained lazily from the native object. The reference should be created on first access and then reused, and it must stay correct when several threads hit the class at once. This applies across every activation event-args class that needs it, not just one.

Right now this class exposes SplashScreen and User by passing _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgs and _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser to the ABI Methods helpers. I want those interface references cached in backing fields, _activatedEventArgsReference and _activatedEventArgsWithUserReference, and created only when first needed. The fast path should stay tiny, so it can be inlined: if the field is non-null, return it; otherwise call a slow helper. The helper gets MethodImplOptions.NoInlining so the QueryInterface and interlocked code stays out of every call site. Inside, it calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null, then returns the field. This way concurrent first callers all end up with the same instance. I prefer this over a lock or Lazy<T> because it needs no extra allocation or sync object.

One edge case: if two threads race, the loser's reference is dropped and never published. That is acceptable as long as the reference type releases its COM pointer on finalization, which I should confirm. The CreateActivatedEventArgsReference helper goes into every sibling activation class, with extra ones for interfaces like IActivatedEventArgsWithUser, IViewSwitcherProvider, ILaunchActivatedEventArgs and IApplicationViewActivatedEventArgs where those apply. The field declarations and the properties that go through the fast path probably live elsewhere in each class and need checking. A test should confirm that repeated access returns the same reference instance and that concurrent first access produces a single published reference.